When a VM command returns a result that is not an AccessContentResult, or returns without changing its Behavior from Undefined, the method throws without releasing the cache it holds. The cache stays locked after the error. Both failures should still throw, but only after the cache has been released as Read, so later commands can use it.

In this method, the result is cast to AccessContentResult. If the cast gives null, or if Behavior is still Behavior.Undefined, it throws an InvalidOperationException straight away. The comment says the check happens "before the cache is touched", so neither throw path releases anything. That leaves whatever cache access the command acquired still held. The success and failure release logic further down never runs.

I will call AfterException() right before each of the two throws. The name suggests it is the existing cleanup path for a failed command, and it probably releases the cache as Read. That needs a check, and it also needs a check that it does not throw on its own. Reusing it is better than copying the release logic inline. The exception types and messages stay the same. I will update the comment to match the new behavior. Tests should cover both invalid cases: the expected exception is still thrown, and the cache is no longer held afterward.